The tests answer the open file dialog by setting its private fields through reflection, and the same code is copied into more than one test file. The attachment tests and the XML import test should share one way of choosing files, so that a fix lands in one place.

In this test, the import step sets dialogs.Fill to a lambda that writes the exported path into FileDialog's private fileNames field. It also sets disable_form_closed_event to true, because Mono's dialog takes any other close for Cancel. The attachment tests hold their own private choose helper that does exactly the same thing. If Mono's internals change, both copies break, and a future test would probably copy it a third time.

I'll put one public ChooseFiles(CommonDialog, params string[]) on the Dialogs helper class, next to WaitFor, and keep the comment about Mono there. Then this test and the attachment tests call Dialogs.ChooseFiles, and both files stop needing System.Reflection. Behaviour stays the same: the same two fields and the same values. The existing assertions after "Import From XML" should still pass, which shows the chosen file is really imported and not treated as Cancel.